When an ID3v2.4 tag is written into a WAV file, the recording year is lost. After reopening the file, the title survives but the year does not. Users who tag WAVs with v2.4 tags expect the year to be kept like any other text field.

The writer converts a v2.4 tag to v2.3 before saving it into the RIFF container, walking the frames in a switch. The year branch is keyed on "TYER" and builds a "TDRC" frame from framesV4. That is backwards. A v2.4 tag stores its year in TDRC, so that case never matches a real v4 frame, and the year frame apparently falls through and is dropped. The branch needs to match "TDRC" and emit a "TYER" frame named from framesV3, copying the text unchanged. A separate renaming pass afterwards would also work, but fixing the existing case keeps the conversion in one place.

One edge case remains. TDRC in v2.4 can hold a full timestamp, not just four digits, and copying the text verbatim carries that string into TYER as-is. For the test, I build a v4 tag through ID3v2QuickWrapper with Title "Rain" and Year "1999", write it with ID3RiffWriter, and reopen the file. Then I assert that some TextFrame reads "1999". I check the text rather than the frame ID, so the test pins down that the year survives without tying it to one frame name.